Several problems in the watchlist grid need fixing. The cell flash after a value change restores its colour from a background thread, which can throw or misbehave. Numeric-keypad plus and minus in this key handler change the font size when they should only be swallowed. CSV export formats and parses numbers with the machine's culture, which garbles decimals on non-English systems. Re-sorting can fail with an index error once columns have been removed. Leaving a new row's code blank can delete a real stock whose last price is zero.

The flash logic starts a System.Timers.Timer per changed cell. After 3000 ms, its Elapsed handler calls changeCellBackCol, which touches cell.Style from a pool thread. WinForms controls must only be touched on their own thread. Setting the timer's SynchronizingObject to the form marshals Elapsed onto the UI thread. That is a smaller change than rewriting the flash to use a Windows.Forms.Timer, and it keeps the existing close-after-one-fire behaviour in changeCellBackCol. I also need to update the comment that says it fires on a pool thread.

In the key handler, Keys.Add and Keys.Subtract currently call ChangeFontSize. The wanted behaviour is for them to be consumed and do nothing else, so I set e.Handled and return. I should check where else ChangeFontSize is wired. Font resizing is probably reached some other way, and removing it here should not take it away entirely.

The CSV export builds strValue with Value.ToString(), tries decimal.TryParse, formats with "N3", and then strips commas. All of that uses the current culture. On a system where the comma is the decimal separator, stripping commas destroys the fractional part. Converting the cell value with the invariant culture, and parsing and formatting with the invariant culture, makes the comma strip remove only the thousands separators.

In the sort routine, sortingColIndexList can still hold indices of columns that no longer exist. Indexing watchlistGrid.Columns with them then fails. Pruning every index at or beyond Columns.Count before getFirstColIndexNotInSortingColIndexList runs and before the header loop fixes both uses. Finally, the row validation finds the abandoned placeholder by Last == 0. A genuine stock that has not traded yet matches that test and gets removed. A placeholder is really defined by having no code, so I match on string.IsNullOrEmpty(Code) instead.

Tests should pin down five things. The flash callback runs on the UI thread. Keypad plus and minus leave the font unchanged. Export under a comma-decimal culture writes values like 1234.500. Sorting after dropping columns does not throw. A stock with Last of zero survives a blank-code validation while the empty placeholder is removed.